The VisualGDB auto-test harness no longer builds against the project system. Its remote-control wrappers for browse objects and property pages still use the old browse-object and page-descriptor API. The project system now exposes browse nodes and PropertyPageEntry records, and the other project-node code already passes these around. The tests should again be able to fetch an item's properties, list its property pages with their names, categories and targets, and report the owner's instance and class name. Without this, the automated property-page tests cannot run.

Today the test wrapper's browse-object accessor calls `_Item.GetBrowseObject_WithoutCache()` and wraps the result, typed as `BrowseObject`, in `BrowseObjectWrapper`. That wrapper builds its page list from `GetPropertyPages()`, whose elements are `PageInfo` descriptors. It reads the instance and class names from `GetCategoryName()`. `PropertyPageWrapper` takes a `PageInfo`, creates the page COM object from `desc.PageType`, and stores `desc.Target` as the page's object. The project side has moved on. `ProjectConfigurationNode`, `ConfigProvider` and `IProviderOwner` now pass around a `BrowseNode`. `BrowseNode` exposes `GetOwner()` and `GetConfigurationPages`, and page entries are `PropertyPageEntry` values with `PageType` and `Page` fields. The old names are what stop this code from compiling.

My plan is a straight mapping onto the new surface. `PropertyPageWrapper` takes a `PropertyPageEntry` and keeps `desc.PageType` for activation. Its object becomes `desc.Page`, which the field still stores as `PropertyTarget`. That type probably needs a check. `BrowseObjectWrapper` holds a `BrowseNode` and gets pages through `GetPages()`. It takes names from `GetOwner().Name` and `GetOwner().ClassName`, which mirrors how `ProjectConfigurationNode` passes `pageSource.GetOwner()` to its base. The accessor calls `_Item.CreateProperties()`. I assume, but still need to confirm, that this builds a fresh node like the old uncached call did, because the tests rely on seeing current state. I am not adding a shim over the old API, since the rest of the codebase has already dropped it.

The null checks stay as they are. A null from `CreateProperties()` still throws "No browse object", and a null page list is still passed through by `?.`. A test should open an item's properties and find a known page by name and category, with a null category as a wildcard. It should also check that the reported InstanceName and ClassName match the item.